Restoring a zipped backup through `RestaurationBaseDonnees` with no target company file open fails badly. The intended outcome is a clean refusal when the backup belongs to another payroll file: the user should get the error saying the file "ne correspond pas au dossier de paie en cours", not a crash. This matters because restoring into the wrong payroll file must never partly happen.

Before anything is written to the live location, the restore code calls `AdministrationDossiers.VerifieIdSynchro` on the temporary restored file to compare its synchronisation id with the requested one. Today it passes `baseSociete.TypeSGBD` unconditionally. When there is no target company, `baseSociete` is probably null, so reading `baseSociete.TypeSGBD` throws before the check can run. The user gets an unhandled failure instead of the mismatch message. I'll pass `TypeSGBD.SqlServerCE` when `baseSociete` is null. I considered skipping the check when no target exists, but that would let a foreign backup through. The check has to run in every case.

The test should build a fresh store and zip a dummy `dupont.bak` with `UbiIO.CreateZipFile` in a unique temp folder. It then restores with a random `Guid` as the requested id and `TypeSGBD.SqlServerCE`, and asserts that the error container's exception message contains the mismatch text. Whether `VerifieIdSynchro` really produces that text for an unreadable file still needs a look.